The Module1 helpers that copy a .NET string into a fixed-size name buffer, and that read a name buffer back into a string, have opaque names: `xdr` and `xdu`. Every test that sets or checks a module, channel, circuit, zone or configuration name calls them, and a reader can't tell what they do without looking them up. They should have names that describe what they do, and all test callers should use those names, so the tests read clearly and stay easy to maintain. Behaviour must not change.

Today `Module1.xdr(text, buffer, 32u)` writes a string into a fixed character buffer such as `module.name`, `record.name` or `circuit->name`. Most callers use its return value as the stored name length and cast it to `byte` or `sbyte` for `nameLength`. `Module1.xdu(buffer, 32u)` does the reverse and returns the string the assertions compare against, for example "Engine run". One call passes 40u for `m_ConfigName`, so the size argument is really the buffer capacity and isn't always 32. The names say nothing about the direction of the copy, which is the main thing a reader of these tests needs to know.

I'm renaming them to `WriteChars` and `ReadChars`. The names state the direction and the unit, and they leave the signatures alone. I'm not wrapping them in a name-specific helper like "SetName", because the same calls also fill `custCat_1_name` and `blzName` and read `m_ShortProductName`, and the generic names fit all of those. Other odd names in these tests, such as `ooe`, `pej` and `lpo`, stay as they are. This change is limited to the two string helpers so it stays easy to review.

The renamed methods themselves need a look to make sure only the names change. The return value still has to be the written length, and the capacity argument still has to bound the copy. Every call site across the test files has to move together, or the build breaks. Since this is only a rename, the existing assertions already pin the behaviour down: round-tripped names like "Engine run", "Helm" and "Anchor light" must still compare equal.